Several view and controller scripts use misleading local names and leftover clutter. TopView caches Top Ten pictures in a variable called userVideoPath and wraps the star-fill value in a redundant cast. The code should read clearly while keeping exactly the same behaviour.

In TopView the star fill is computed as (float)(userVideo.Score / userVideo.Total). The outer cast looks redundant, so I want to pass the quotient straight to SetStarFill. I still need to check the declared types of Score and Total. If they are already float, nothing changes. If they are ints, the division is integer division either way and the implicit conversion gives the same value. If they are double, the call would stop compiling unless SetStarFill accepts double. The picture cache folder string "TopTen/" lives in userVideoPath, which suggests a per-user video folder, so I am renaming it topTenPath. The resulting ProfilePath and file name stay identical.

The same cleanup goes across the other scripts. I am renaming condition to isUser, isRectSize to isSquare, the realm-prefixed names to photoUrl and visitorPath, and form1 to form, and inlining one-use temporaries. A check should confirm that star fill values, cache paths and skip-download behaviour are unchanged.